Several test classes read save files with the same inline File.ReadAllText(DataFile(...)) expression, and PlayTests keeps its own private helper for it. The save-file reading in these tests should go through one shared way that any test can use, so assertions read the same everywhere.

In TrapTests, two assertions check the contents of saveData1.json and saveData2.json by calling System.IO.File.ReadAllText(DataFile(...)) inline. MenuTests does the same thing with File.ReadAllText. PlayTests already has a private JsonRead that does exactly this, but because it is private, nobody else can use it. DataFile already lives on the GameTest base, so the natural home for the reader is right beside it as a protected method. I'll move JsonRead there and delete the private copy from PlayTests, which would otherwise hide the base member. Then TrapTests and MenuTests can call it.

The File.Exists(DataFile(...)) checks are about whether the file exists, not what is in it, so they keep using DataFile directly. In MenuTests there is a screen variable assigned from Run("press Z") that is never read afterward, so I'll drop that assignment while I'm there. Behaviour doesn't change. The existing assertions are still the test, and they should keep passing unchanged.